With the left-side touch handler, releasing a press reports a cleared touch type to OnTouchEnd instead of the press's own type, such as a long press. Subclasses therefore cannot tell how the press ended. Tapping also misses objects, because the hit test does not look through the camera at the tapped screen point. Both should work as the header describes.

On release, the handler calls ResetAllVarOnTouchEnd before OnTouchEnd. It then passes touchType, and probably duration too, after they have been reset, so OnTouchEnd sees a cleared value and never the type the press was given. I'll report first and reset afterwards. touchStarted and touchIsMoving are still cleared on the first frame the button is up, so the end still fires once per press. I'll update the header comment to say the end is reported before the state is cleared. The non-left TouchHandler has the same ordering and needs the same swap. A test should use a small probe subclass that records the touchType OnTouchEnd receives and check that it matches the press, for example a long press.

The raycast passes the screen-space tapPosition as a world origin and casts along Vector3.forward. That only lines up by accident. I'll build the ray with cam.ScreenPointToRay(tapPosition) and keep cam.far as the distance. The null-versus-empty behaviour described in the comment above that call, and the Length check that follows it, still need a look.